The COM interop interfaces in the report namespace, including ISReportLogons, mark their type and member flags with bare integers such as 4160, 65 and 1. A reviewer cannot tell what these mean without looking them up, and the style differs from files that already use named flags. I want every such attribute to read as named TypeLibTypeFlags and TypeLibFuncFlags, with exactly the same values as today, so the declarations are readable and consistent while COM binding behaves the same.

ISReportLogons declares its interface with TypeLibType(4160), the four Reserved methods with TypeLibFunc(65), and the DispId -4 enumerator with TypeLibFunc(1). These integers are bit sets. 4160 is FDual (0x40) plus FDispatchable (0x1000). 65 is FHidden (0x40) plus FRestricted (0x1). 1 is FRestricted alone. The attributes have constructors that take the enums directly, so writing the named flags joined with | gives the same values as the integers. Only the readability changes.

The main trap is to normalise everything to one pattern. Some of the ISProcessingExtensions declarations already use the named form, and their GetEnumerator uses FHidden | FRestricted. The GetEnumerator here carries only 1, so I translate it to FRestricted alone, not FHidden | FRestricted. The goal is value-for-value fidelity, not uniform flags. I keep attribute order, DispIds, member order and the custom marshaler line as they are, because the doc comments stress that these interfaces bind by vtable slot. I also leave the duplicated DispId(20) on Reserved1 and Reserved2 in ISReportParameter alone; that is outside this cleanup. The same substitution applies to ISReportParameter, ISReportParameterValue, ISReportParameterSingleValue and ISReportParameterRangeValue. The file holding ISProcessingExtensions still has (short)0x41 casts and leftover "// Type:" comments to tidy. Other interop files probably still use raw integers and need a search.

Since each integer is a compile-time constant, a test can check by reflection that each interface's TypeLibTypeAttribute.Value is still 4160 and each member's TypeLibFuncAttribute.Value is still 65, or 1 for the restricted-only enumerator. A foreach over a live collection would confirm that enumeration still works, though that needs the COM server.